The tree-and-panel controller keeps a stored reference to the form it is built with, but that reference is never read after the constructor. The unused state should go, so the class only holds what it uses and readers are not misled.

TreeAndPanelContorlForTreeDBClass has a private mForm field that the constructor sets from vForm. The form is already passed straight into CtrlSaveLoadForTreeDBClass when mCtrl is built, so the class itself probably never needs its own copy. I still need to search the rest of the class for any read of mForm before I drop it. If there is none, I remove the field and the assignment, and I keep the constructor signature so every caller still compiles. TreeViewSaveLoadClass has the same pattern with a write-only mTreeView, and I clean it up in the same way while leaving its constructor parameter in place.

I keep the parameters rather than dropping them. Removing them would touch every call site for no change in behaviour. Behaviour should stay the same, so a test only needs to confirm that building the controller from a form and a tree view still works. It should also check that save and load through mCtrl still reach the form's controls.